The hierarchy node type enum now uses plain member names (Object, Model, Partition) in place of the old "met"-prefixed ones, so this Navisworks hierarchy code no longer builds. It needs to use the new names and keep classifying and building paths exactly as before.

This file refers to HierarchyNodeType in three places. GetNavisworksNodeType maps a String entity to the object member and anything else to the model member. The parent type property falls back to the partition member when _nodeTypePath is empty, so a root entity reports a partition as its parent. The path-building check starts a fresh root path when ParentPath is null or when either nodeType or pathType is the object member. Between them these still use metObject, metModel and metPartition, which the enum no longer defines, so the file fails to compile.

I am only swapping names one for one. I am not touching the string test, the Count > 0 guard or the shape of the condition, so behaviour stays the same. Other files in the project probably use the old names too and still need a look. A test should check that a string maps to Object, that a root entity reports Partition as its parent, and that object nodes still start a new root path.